Several gameplay paths misbehave. Parking levels with traffic spawn a car-transporter trailer they should not have. A crash, and probably other flows, breaks when the Google Games manager object is absent. The parking countdown can start from a spot the car already left. All should behave correctly.

The level builder adds Trailer_1 whenever the mode is CarTransporter or traffic is on, so a traffic Parking level gets a trailer. I will tie the trailer to CarTransporter only. The rule test OnlyCountedHitsCrashAndAnAICarIsMarked loads "Parking" with traffic and then does "hit Trailer_1", so it depends on that stray trailer. It has to load "CarTransporter" with traffic instead, which keeps the check that only counted hits crash and that the AI car gets marked. In ParkingSpot I will also reset hitspot on exit and when the park resets, and resolve TempParkingSpot by its name for the current level rather than from whatever collider entered.

The crash path calls GameObject.Find("GoogleGamesManager") and dereferences the result without a check. I will guard it so that calling CheckAchievements is skipped when the manager is missing. The skip-level test should then destroy GoogleGamesManager before clicking AYS_Yes. It must still pin level_comp and the Bought_SkipLevel count going from 3 to 2. That shows skipping works without the manager, though the exact skip code path still needs a look. The job tests cover the crash-without-manager case and the countdown that must not start after the car leaves the spot.